Many of our C# sources cast values to `object` first and then cast again to the type they actually want. Examples are `(clojure.lang.AFn)(object)(...)` for symbols, `(IPersistentMap)(object)RT.map(...)`, `(IObj)(object)PersistentList.create(...)` and `(object)(object)null`. These extra hops add nothing. They make casts harder to read and hide which conversions the compiler could check. Please clean them up in the test functions and record classes so each value is cast once, straight to its target type. Behaviour, results and metadata on the built forms must stay exactly as they are now.

In the `FirstChildTest`, `FatherOfChildTest` and `ParentChildrenTest` functions, the static setup casts each interned symbol through `object` before casting it to `clojure.lang.AFn`. `NotSymbol` and `EqualSymbol` both do this. The `Span` and `Form` helpers do the same. `Span` sends the result of `RT.map` through `object` before casting to `IPersistentMap`. `Form` sends `PersistentList.create` through `object` before casting to `IObj` and calling `withMeta`. In the record classes, `(object)(object)` shows up on arguments that are already `object` or null, such as the `valAt` default, the keys passed to `without`, `seqOrElse`, and the `Tuple.create` arguments. There are also `(IFn)(object)` casts on `getRawRoot()` results and `(AFn)(object)` casts on `Tuple.create` and `PersistentHashSet.create`.

The cause is simply that the code routes many conversions through `object` whether or not it is needed. Upcasting to `object` and then downcasting to a reference type is a plain runtime type test. A single explicit cast from the static type to the target does the same test. For interfaces like `IObj` and `IPersistentMap`, C# allows the explicit cast from any non-sealed class or interface without the detour. For `AFn` from a `Symbol`, the direct cast only compiles if `Symbol` is related to `AFn` in the hierarchy. I believe it derives from `AFn`, and the build will confirm that.

I could add a helper, or keep the `object` hop and only reformat. The hop has one real effect: it suppresses user-defined conversion operators and turns compile-time errors into runtime ones. None of the Clojure runtime types here should define conversion operators, so dropping the hop keeps the same runtime check and lets the compiler reject casts that can never succeed. That makes a direct cast strictly more informative. I am not removing the remaining single casts, because the target types are narrower than the return types. `RT.map` and `PersistentList.create` are probably declared with broader return types, and `withMeta` needs `IObj`.

The edge cases are value types and null. `(object)(object)null` collapses to `(object)null` with no change. Where an `int` or `long` is involved, a cast through `object` would mean boxing and then unboxing, which is not the same as a numeric conversion. So I only touch reference-type casts, and I leave the `(int)` and `clojure.lang.RT.intCast` calls in the record constructors and hashing alone. The `(string)` cast on the result of `invoke` in `empty()` also stays a runtime check, and since `str` returns a string, the exception message is unchanged.

Other files share the same pattern. These include the `Rule` record in the parser (its `getBasis`, `create`, `withMeta`, `valAt` and `empty`), the `PlainSymbol` static constructor and walk/lookup code, and the `datascript.db` constants built with `Tuple.create`. They should all be cleaned the same way so the style stays consistent. I also need to check any remaining files the build still flags, and make sure no lookup thunk or `KeywordLookupSite` wiring changes in the process.

For testing, the main thing is that everything still compiles and the existing test functions give the same outcomes. In particular, `Form` must still attach the line, column and source-span metadata from `Span` to the list, and keyword lookups for `:children` and `:father` must still resolve. For the records, a test should confirm that `create` from a map holding only `:name` and `:branches` still leaves the extension map nil. It should also confirm that `withMeta` keeps fields and hashes while changing only metadata, and that `empty()` still throws `InvalidOperationException` with the "Can't create empty: " message.